This command reads the view name from the wrong place, starting inside the four-byte weld number instead of after it. Also, when no sequence state exists for the weld number, it reports a record affected and then crashes. It should read the name correctly and handle a missing row without an error or a false count.

GetViewNameOffset returns 6, but the weld number is a four-byte value read at byte 4, so it fills bytes 4 through 7. Reading the view name from byte 6 picks up the last two bytes of the weld number as part of the name. The fix is to return 8, right after the weld number. I still need to check how WELD_NUMBER and the base class use the offset, to make sure nothing else assumed 6.

In the execute path, res.recordsAffected is incremented before anything checks the result of GetState(weldNumber). When no row matches, GetState returns null and seqstate.Serialize() then throws. I'll add a null check that returns res early. That leaves recordsAffected at its earlier value and writes nothing to mmf. viewNumber is already set by then, so the caller still gets it.

Tests should cover three things: a buffer with a known weld number followed by a view name parses both fields correctly; an unknown weld number returns without throwing and without counting a record; and a known weld number still counts one record and writes the serialized state.